The encode and decode methods of the ThingMagic NXP custom LLRP parameters, such as the untraceable-authentication and TAM1 authentication-data parameters, are hard to follow because their local variables have misleading names. One variable called `numBytesDecoded` actually holds the parameter type. `sizeOfObject` holds a start position, `ec` is cryptic, and `linkParam` is any nested custom parameter. I want names that say what each value is, in these classes and their sibling parameter classes. Encoding and decoding must stay bit-for-bit the same.

In both classes, `ToBitArray` keeps the cursor position it entered with in a local called `ec`. After writing every field and nested parameter, it works out `(cursor - ec)/8` as the byte length and copies that 16-bit value to `ec + 16`. `FromBitArray` saves its entry cursor in `sizeOfObject`. It reads the 10-bit type into `numBytesDecoded` and compares that with `TypeID`. It restores the cursor from `sizeOfObject` when the type or the vendor/subtype check fails, and it computes `paramEndIndex` as `sizeOfObject + length * 8`. Nested custom parameters come back from `CustomParamDecodeFactory.DecodeCustomParameter` into `linkParam`. The comments already describe these values correctly, so the names are what contradict them. `numBytesDecoded` is the worst case, since a reader would expect a byte count and find a type ID compared against `TypeID`.

The fix is to rename, not restructure. `ec` and `sizeOfObject` both mean "where this parameter started", so I will use `startCursor` in both methods, which makes the encode and decode sides read alike. `numBytesDecoded` becomes `paramType`, and `linkParam` becomes `customParam`, because it is whatever custom parameter the factory returns, not a link. I will also update the back-fill comment that names `ec + 16` so it matches. I could also rework the shared header-writing and length back-fill into a helper, since the pattern repeats across every class. That would touch behaviour-bearing code in many places, though, and this job is about readability only.

The `(bool)` cast on `bit_array[cursor]` when reading `tvCoding` is redundant. The sibling TAM2 class already assigns `bit_array[cursor]` directly, and `ToBitArray` takes a `bool[]`. I will drop the cast. If `FromBitArray` takes a different element type than I expect, the compiler will flag it, but it is probably the same `bool[]`.

The same cleanup belongs in the sibling parameter classes. There, `cpv` holds the type bits and should become `typeArray`. `headerBit` is really the width of the field being read, so it becomes `fieldLength`. In the TAM2 class, `c3` becomes `customParam`, `count1` becomes `count`, and `len` becomes `end_cursor`, because it is a bit position, not a length. Some locals are declared and never used: `padbits`, `padding`, `PARAM_DecodeLength`, `CustArray` and `bit_len_ind`. They should go, along with the comment that explains `bit_len_ind` is never read. Before deleting each one, I need to confirm it really has no reads further down its method.

The risk is small but real in a hand-edited rename. A missed occurrence, or an accidental swap between `startCursor` and `cursor`, would change behaviour silently: the cursor reset on a rejected parameter, the `paramEndIndex` bound, or the `+16` back-fill offset. I will keep every expression identical apart from the identifier. I will also make sure the new `startCursor` does not shadow anything, and that `customParam` in the TAM2 class does not clash with another local in the same scope.

Tests should pin down behaviour, not names. Encoding each parameter in TLV form should produce the same bits as before, with the back-filled length equal to the written bit count divided by 8. The 13-byte example in the comment is a good fixture. Decoding that output should round-trip every field and nested custom parameter. A header with the wrong type, or with a mismatched vendor or subtype, should return null and leave the cursor where it started. A TV-coded header should also return null without moving the cursor.